Saved data (profile, unlocks, character parts, vault timer and the like) sits on the game server under one shared key per kind, whatever account is signed in. Logging out still shows the last account's progress, and logging back in can mix or overwrite data between sessions. Each account's saves should be kept under that account, so the test account's data lives under keys like "guest/profile". Logging out should show the logged-out player's own data. Unlocks earned while logged out should carry into the account at the next login.

Right now the save layer reads and writes entries in GameServer.Instance.Saves under bare names: "profile", "unlocks", "character", "vaultTimer". The menus test shows what follows. After Logout, UnlocksManager reloads from the same "unlocks" slot the signed-in session used, so the test could plant "desert" there and see it come back. After Login it merged "desert" with "arena" from that same slot. Nothing ties a save to who owns it, so there is only one pool of data for every account and for the logged-out state.

The root cause is the key. I want the account id in the path, giving "<user>/<name>". The test server's default account is probably "guest", so its saves land at "guest/profile", "guest/unlocks" and so on. I'd rather do this once where SaveLoadManager builds the key than in each registered manager. Profile, UnlocksManager, the character recipe and VaultTimer should then pick it up without knowing accounts exist, though each one still needs a look to confirm none builds its own key. The other fix the code hints at is wiping state on Logout. That loses the logged-out player's progress and gives nothing to merge at login, so namespacing fits better.

The logged-out state needs its own storage apart from any account slot. The unlocks test pins down the behaviour I want. After the first session, where "early" and "arena" are saved under "guest/unlocks", Logout leaves GetUnlocks empty. Unlocking "desert" while logged out has to persist locally. Login(false) plus two steps should give desert, early, arena, in that order, with local unlocks first and the account's after. Logging out again should show only "desert", so the merge adds to the account without copying account data back into the logged-out slot. The robot test asks the same of character parts: part 101 after Logout, then 102 again after Login and two steps. Saving before any load must still fail with "Can't save until we have loaded!" and write nothing under "guest/unlocks".

Every test that reaches into GameServer.Instance.Saves by bare name has to switch to the prefixed key. That covers the energy refill and unlock checks here, the equipped part and "profile" checks in RobotTests, and the "vaultTimer" reads and seeding in VaultTests. Seeding a save and then calling SaveLoadManager.Register also has to use the prefixed key, or the manager won't find the planted data.

The tests should fix the exact key format, the per-account split across logout and login, the merge order of unlocks, and that logging out never leaks account data into the logged-out view. They should also check that Host.Errors stays empty in the flows that already assert it.